The boat-rotation script depends on the Boo runtime library only to build one debug log string. That dependency stops the project from building cleanly without that library. The log should be built with ordinary C# string concatenation, keeping the same output, so the runtime can be dropped.

In Update, RotateCaptainBoat logs the boat's local angular velocity by nesting five RuntimeServices.op_Addition calls. They join "Timone Angular Velocity:" with the x, y and z components, separated by commas. That call chain is the only reason the file imports Boo.Lang.Runtime. Plain C# + on a string and floats gives the same concatenated text, because each float is turned into a string on the way. So I can replace the chain with direct concatenation and delete the using line. The rotation logic after the log stays as it is: it checks Mathf.Abs(localAngularVelocity.x) against 1f. I leave it alone.

The same pattern shows up in other scripts. Some use it in Debug.Log calls, and some build Resources.Load paths from a prefix plus an int. Those need the same treatment, or the assembly reference can't be removed. Because the logged text should come out the same, there's little to test beyond a clean compile. Still, it's worth a probable look at any float formatting differences the Boo runtime might have introduced.